The sync server dialog no longer builds against the current sync file model and shared UI interfaces. It still relies on the old file-item flags, on localized log captions, and on connection-history helpers that no longer exist in their old form. A reference to the reporter interface is also ambiguous. The dialog needs to compile and behave as before. It should list server schemes, maps and reports in the right panes, log pending uploads, downloads and deletes, apply server enumeration results, and avoid adding duplicate entries to the server history. Until then the sync feature cannot ship.

The dialog currently sorts the server file list by asking each SyncFileItem whether it is a schema, map or report through IsSchema, IsMap and IsReport. When it logs the sync lists, it skips items flagged isServer. The captions come from T.SSD_ToUpload, T.SSD_ToDownload and T.SSD_ToDelete. When an enumeration result arrives, the dialog calls SetWasAfterSyncContent on the UI thread. The history filter turns each MRU item into connection info through getRecentConnectionInfo() and compares it with IsEqual. The item model has moved to a FileType value, with SyncFileType.Scheme, Map and Report, and to a nullable LocalDT. So these call sites have to follow.

For the pane filters I want exact equivalents: compare FileType with the matching SyncFileType member. I keep the existing ordering by SchemaName and the extension check on scheme files unchanged. For logging, "not a server item" becomes "has a local timestamp", so I filter on LocalDT.HasValue. This is not strictly the same predicate. An item that exists both locally and on the server probably carries a LocalDT and would now be logged, where the old isServer flag might have excluded it. I need to check how the new model fills LocalDT, but for a diagnostic log, listing everything that has a local copy seems right. I'll use plain English captions ("to upload", "to download", "to delete") instead of the T.SSD_* resource entries. These only reach the log, so losing localization costs little, and it stops the dialog from depending on those resource keys.

I don't want to revive SetWasAfterSyncContent on the form. Instead I'll build a small state object that holds the owner form and the ServerSchemaEnumResult, and call ApplyServerItems on it inside the same Invoke. That keeps the logic that applies the enumeration out of the form class and easier to test. Its behaviour still needs checking against what the old method did to the panes. For the history, I compare e.Item directly with recent.Host using Equals. This works if MRU items are host strings. If they are richer objects, nothing will ever match and duplicates will slip through, so I need to confirm the item type. Finally, IReporter resolves to more than one interface now, so I qualify the cast as GarraTix.UI.IReporter. The cast is still an "as", so a module that does not implement it still fails at GetBasicTemplatePath, as before.

The storage setup changes alongside this dialog. OldSchemeStorage is excluded unless OLD_SCHEME_STORAGE is defined, and the scheme listing loads each scheme by GUID from storage instead of going through GetUniqSchemeSection. Legacy-format schemes will therefore not appear in sync unless that symbol is set. I should say that clearly.

A test should feed a mixed file list and check that each pane gets only its FileType, sorted by SchemaName, and that scheme files without an extension are dropped. It should check that the log covers exactly the items with LocalDT set, and that adding a host already in recentConnections is cancelled while a new host is accepted.